The deck tests should now drive the hero screen the way a player does: the lobby's hero button, the troop toggles, the hero detail's troop buttons, the formation picker and the auto deck dialog. The content that the test scene fills in for the hero screen lacks the pieces these screens need. There are no heroes to stand the deck on and no formation spots. The troop panel has no button to put a hero in. The formation picker, its enhance panel and the auto deck dialog have no per-formation or per-slot parts. Those screens cannot work in tests until the fill supplies them.

Today the fill gives the hero manager only the spot where the detail's hero stands. It gives the hero GUI only the prefabs for the detail's abilities, item frames and deck edit dialog. That was enough while the deck tests called `NCardTroopInven` directly. Now a test presses a troop toggle through `NHeroDeckInfoGui.sm_Instance.OnChange_TroopNo`, settles, and then expects `NRtHeroManager.sm_RtInstance.m_PlayerList[0].CardInst` to carry the deck's first card. With no `m_PlayerList` and no formation spots, the screen has nowhere to put the deck. It would probably fail or null out long before the assertion.

On the manager I give `m_PlayerList` one `NPlayer` per deck slot, five in all. I build them with the same player helper the fill already uses, named by index so they are easy to tell apart. I also give `m_CampTypeList` one object per formation, four in all. Each one holds an `NGameObjList` of five spot children, which is the shape the screen probably reads to place each hero for the current formation. Each spot gets a position that depends on its slot and its formation, so no two spots in any formation coincide. Nothing in the test reads the coordinates, so their exact values do not matter. I parent everything under the manager so it goes away with the scene.

The troop panel places a button over each deck spot, so `m_HeroDeckInfoGui.m_HeroTroopInGuiPrefab` needs the `NHeroTroopInGui` prefab. I load it from Resources, the same way as the other GUI prefabs next to it.

The formation picker and the auto deck dialog are different. The hero screen opens them by path, through `NConstants.NPanelHeroCamp_Path` and `NConstants.NPanelAutoDeckDlg_Path`. So I cannot hang children off the scene's manager. I have to fill the loaded assets themselves, which the dialog push then copies. Those assets probably stay cached across tests while `Fill` runs once per manager. I therefore guard each one on its array being empty, so a second fill does not stack a second set of children. The picker gets a `NHeroCampTypeGui` per formation, with `m_CampType` set to `(NFormationType)(f + 1)`, assuming the formation values start at 1; that still needs a check against the enum. It also gets `m_ShotCutEnhance` switched on, so its shortcut to the enhance panel is usable. The enhance panel is only reachable from the picker, so I fill it inside the picker's guard. It gets two columns of labels, for now and after, for level, life, defence, AP regen, AD attack and AP attack, and I wire it in as `m_HeroCampEnhanceGuiPrefab`. The auto deck dialog gets one `NAutoDeckTroop` row per formation, and each row gets one role sprite per deck slot. I build all of these with the children helper the fill probably already has for the special compose slots and costume buffs.

I keep the counts as named constants beside the existing ones, so the five slots, four formations and two columns read the same everywhere. One risk remains: if some other path loads the enhance panel by itself before the picker, it stays empty. That needs a look.

The tests should pin down several things. The troop toggles send a `TroopsInfo` packet only once across switching away and back. Both decks hold the server's placement afterwards. The first deck player shows the first card, 601. Opening the picker from the hero screen works, and so does the auto deck dialog with its rows. Each case should return to the lobby and reset the troop toggle to troop 1, so later cases start clean.